When a pre-filled collection is assigned to a layout's Controls property, editing any control that was already in it does not raise ValueChanged("Controls"). Only controls added afterwards do. Every control in the collection should report its edits, whenever it joined.

In the Controls setter, the new collection gets a CollectionChanged handler. That handler uses ModelHelper.ForEachNewItems<ILayoutControl> to attach a ValueChanged hook that raises OnValueChanged("Controls"). So a control only gets hooked when it arrives through a collection-change event. Controls already present when the collection is assigned never pass through that path, and their edits go unnoticed. The comment says so outright. Collections built up front and then assigned, which is probably the usual load path, therefore never report control edits.

I will loop over _controls right after subscribing to CollectionChanged, inside the same block, which probably only runs when the collection is non-null. The loop attaches the same lambda to each existing control. I am not changing ForEachNewItems itself, because it is driven by change events and has nothing to go on at assignment time. I also need to update the comment so it no longer claims existing items are never hooked.

One edge case still needs a look. If the same collection instance is assigned again, every control gets a second handler and raises duplicate notifications.

A test should assign a collection that already holds a control, change that control's value, and assert that ValueChanged fires with "Controls". It should also check that a control added afterwards still triggers the event.